When exporting OncoScan gene reports, each row's QC threshold result is looked up by the file's bare name. Two input files with the same name in different folders therefore get the same, possibly wrong, Pass/Fail value. Each row should carry its own file's result.

Right now the OncoScan export matches a row to its threshold with qcThresholds.FirstOrDefault(q => q.Key == Path.GetFileName(files[fileIndex])). Whichever matching entry comes first wins, so with two "a.cychp" files in separate folders both rows get the same result. The fix is to key the "qc-threshold" entries by full path and compare against files[fileIndex] directly. Making the name lookup smarter, for example by matching on order, would still not tell duplicates apart. The CytoScan export has the same lookup and needs the same change. Its comment describing the list as (file name, result) should say file path. The UI that builds the list probably needs to send paths now, and I still need to check that.

One edge case is a file with no entry in the list. FirstOrDefault then returns a null Value, which is the same behaviour as today. Path strings must match exactly, so the UI has to pass the same path strings the script receives. A test should use two same-named files in different folders with different Pass/Fail entries, plus an unrelated key, and confirm each row shows its own file's result.